Jackbox_a does not build. Its static constructor binds a set of native field and method handles, and its members use those handles, but the class never declares them, so every reference to them is an unresolved name. PogoZombie, ImpZombie (including its nested EnableSprites iterator class) and KirovAirship have the same gap. I want Jackbox_a to compile and bind its native class the same way the other wrappers do. The generated-style member code, the static constructor and the public surface should keep working as they are. Today the whole assembly fails to build until this is fixed.

Jackbox_a wraps a native Zombie subclass. Its static constructor stores a handle for each native field it exposes: jumpPos2, range, pause, startJump and wait. It also stores a handle for each method it forwards to, from Awake and Start through LandSound, PoloUpdate, JumpFail, LoseJumper, FirstArmorTakeDamage, FirstArmorBroken and the constructor. The property and method bodies then read those handles. None of the NativeFieldInfoPtr_ or NativeMethodInfoPtr_ names is declared in this partial class, and that is why the build fails.

The smallest fix is to declare them at the top of the class. Each one is a private static readonly System.IntPtr, named exactly as the static constructor and the members already spell it. A static constructor may assign readonly statics, so the existing assignments stay valid. Keeping them private matches how the members use them, and it keeps the handles out of the public surface.

I could rename the uses or build a lookup table, but either would mean rewriting every member body. Declaring the names is less churn, and it matches what I'm doing in PogoZombie, ImpZombie and KirovAirship.

I have to copy each name exactly, including the odd spelling ChangeArmSpirte and the exact suffixes. A mismatch would simply leave a name unresolved again.

Jackbox_a's list differs from PogoZombie's. Jackbox_a has FixedUpdate, CanAttack and LoseJumper with no Int32 parameter, plus the FirstArmor methods. PogoZombie has OnFixedUpdate, BaseAnimMove and LoseJumper with an Int32 parameter. So I can't paste one list into the other.

I also need to check that no other partial of Jackbox_a already declares any of these names, because that would cause a duplicate-member error. I should also check whether any member outside the static constructor reads a handle I haven't listed.

For testing, the main check is that the project compiles. Beyond that, a runtime test that touches Jackbox_a should confirm that the type initializer runs without throwing and that each handle is non-zero after it runs. A zero handle would mean a name or signature lookup failed.